On a German (decimal-comma) system, setting the X1 interpolation rate to a fractional value sends a command like "IPIPR,0,2,5". The controller reads that as an extra field. Invalid input in the combo box throws instead of telling the user. The speed command can also carry a thousands separator. The commands sent to the controller must be culture-independent, and bad input should produce a friendly message.

Right now btnSetIPRateX1_Click parses cbInterpolationsrateX1.Text with Convert.ToDouble. It then formats it into "IPIPR,0,{0}" with String.Format, and both steps use the current culture. Under German settings a fractional rate is written with a decimal comma inside a comma-separated command, and that breaks the protocol. Parsing what the user types should stay culture-aware, since they type in their own locale. The outgoing command, though, should be formatted with CultureInfo.InvariantCulture so it always uses a decimal point. Convert.ToDouble also throws on text it cannot parse. I'll switch to Double.TryParse and show the existing Language.msgBNoDezimal[LanguageFlag] message before returning, so nothing is sent. btnSetIPRateX2 probably has the same problem and needs a look.

The speed handler formats lbSliderSpeed.Content with "{0:N0}". The content is an object, most likely already a string, so N0 does nothing. The value is whatever sliderSpeed_ValueChanged last displayed, and that may contain a group separator, e.g. "1.000" in German. I'll strip the current culture's NumberGroupSeparator from the string rather than reformat from the slider, keeping the behaviour "send what was displayed". Tests should pin down these cases under de-DE: "2,5" sends "IPIPR,0,2.5", junk input sends nothing and shows the message, and a displayed "1.000" sends "sp14,0,1000".